Multiplayer matchmaking never fires from the menu. While the player waits for a match, sits in a room, or has been kicked, the connect manager only acts when the current scene is the title screen. Players reach multiplayer from the menu, though, so no matching request goes out there and kicks are never handled. The waiting, in-room and kicked handling should work from the menu scene.

When the update gate passes (MpManager.Instance.isNotUpdatable is false, or ignoreCheck is set), the connect method branches on mp_status.status: Waiting, InRoom and Kicked. In each branch, the success, failure and finalize callbacks are stored and the connect call is made, for example DoConnectForMatching for Waiting. But all three branches only run when SceneManager.Instance.Scene == SceneName.Title. Multiplayer is probably entered from the menu, so this condition is wrong and every request is silently dropped there.

The fix is to compare against SceneName.Menu instead. I am not widening the check to accept both scenes. Matching should not start from the title, where login and master loading are still running, so a straight swap keeps the guard's intent. All three branches have to change together. If the Kicked branch kept checking Title, a kicked player on the menu would never get their callbacks or stop processing. I still need to check whether any other caller relies on this running in the title scene. A test should set the scene to Menu with the status Waiting, then InRoom, then Kicked, and confirm the callbacks fire. It should also confirm that in the Title scene nothing is connected.